In dlgPointSetup, the two private bool fields have unreadable names. One tells whether the form has finished loading. The other stops the points grid's cell-change handler from re-entering itself. Give both fields names that say what they do, so the load and update guards can be read and maintained, with no change in behaviour.

The dialog keeps two bool fields whose names say nothing. NpaWADnw35f starts false and is set to true in the load path just before RefreshTheData is called. RefreshTheData, Filter and FilterRight all return early while it is false, so it is plainly a "loaded" flag. gJMWA893fbS guards the points grid's cell-value-changed handler. The handler returns if the flag is set, sets it before writing row values (those writes fire the same event again), and clears it only after gridViewPoints.RefreshData. So it is an "updating" flag. I'm renaming them to m_bLoaded and m_bUpdating to match the m_ member prefix that SysCfg already uses for m_nLoginLocationID.

This is a pure rename. Every read and write in both the form file and the handler file has to change together, or the build breaks. The set-before-write and clear-after-refresh order stays as it is. Checks should confirm that the project compiles and that nothing else refers to the old names, perhaps through reflection or the designer file, which still needs a look. They should also confirm that editing a points cell still updates without recursing, and that the filters do nothing before the form has loaded.